The Studio project still points at types through the old `Dalmerix.Core` namespaces and various sub-namespaces, even though those types now live directly in `Dalmerix.Studio`. Until every reference is updated, the code does not resolve cleanly. Every file should refer to the types where they actually are now.

This file imports `Dalmerix.Core` and declares `OwnerBox` with a fully qualified `Dalmerix.Core.Model3D` parameter. The file sits in `namespace Dalmerix.Studio`, and `Model3D` now lives in that namespace. So the `using` line has nothing useful left to import, and the qualified name points at a namespace the type no longer belongs to. I will delete the `using Dalmerix.Core;` line and change the parameter to `Dalmerix.Studio.Model3D`. A bare `Model3D` would probably also resolve, because the file is already in that namespace. I keep the qualification to match the style of the other files, such as `Dalmerix.Studio.CadScene.From`, `Dalmerix.Studio.XrefCache.IsXref` and `global::Dalmerix.Studio.PropModel.TypeName`.

The same edit has to be made everywhere. Stale usings of `Dalmerix.Core`, `Dalmerix.Core.Cad`, `Dalmerix.Core.Dim`, `Dalmerix.Studio.Ui` and similar namespaces go away. Imports such as `Kx`, `PolyOps` and `DynBlock` need their new `Dalmerix.Studio` paths. The behaviour of `OwnerBox` itself stays the same. The test is that the solution builds with no reference to `Dalmerix.Core` anywhere, and that existing 3D bounding-box results are unchanged.